In the xRite Hubble wrapper, SpotGetNumberOfDevices and SpotGetToolkitVersion store the native call's result in a local called ret and then just return it. The extra step adds noise to thin wrappers. They should return the result directly and behave exactly as before.

SpotGetNumberOfDevices calls hubble_gmbSpotGetNumberOfDevices. SpotGetToolkitVersion builds a 100-character string and passes it to hubble_gmbSpotGetToolkitVersion, then turns the returned pointer into a string with Marshal.PtrToStringAnsi. Each one puts the value in a local ret and returns that local on the next line. The local is never inspected or changed, so it does nothing. I fold each into a single return statement. The types, the call order and the marshalling stay the same.

The comment in SpotGetToolkitVersion stays. It says the native library keeps the returned string, so it is copied and not freed, and that still describes the code. I'm not touching the buffer or the marshalling in this cleanup. Other wrappers in the class probably use the same ret pattern and could get the same treatment; I need to check them. No new test is needed beyond checking that existing callers still get the same count and version string.